The Launcher form's code is harder to read and maintain than it needs to be. It imports namespaces it never uses, including Microsoft.VisualC and System.Runtime.CompilerServices. Control and form sizes are written as hex literals, so nobody can tell at a glance how big a button or the window is. Component disposal goes through a needless temporary variable and cast. I want this file tidied into ordinary, idiomatic WinForms C#, with exactly the same runtime behaviour, so future edits to the launcher are straightforward.

Right now DisposeComponents copies this.components into a local Container, checks it for null, and then casts it to IDisposable before calling Dispose. Container already exposes a public Dispose, so the cast does nothing. I can check this.components directly and call Dispose on it. The local copy would matter only if another thread could clear the field between the check and the call. For a form's designer components on the UI thread that is probably not a concern, and I still need to make sure nothing else assigns components concurrently.

In InitializeComponent the sizes are hex: button2's Maximum, Minimum and Size are 0x75 by 0x17, the ClientSize is 0xba by 0x67, and the form's Maximum and Minimum are 0xc0 by 0x80. Converting them gives 117×23, 186×103 and 192×128. I'll check each conversion carefully, because one wrong digit changes the layout without any compile error. The designer also writes decimal, so this brings the file back in line with what the designer would generate.

The two using directives for System.Runtime.CompilerServices and Microsoft.VisualC look unused. I'll confirm nothing else in this partial class relies on them before dropping them; the build will catch it if something does. Nothing else needs to change. There isn't much to unit test. A quick check that the form opens at the same fixed size, that button2 keeps its dimensions, and that disposing the form doesn't throw should be enough to pin down that behaviour is unchanged.